Link initialization reports success for some failed links. The check only rejects two specific transmission-type values, so a failure reported another way slips through, and later commands run against a link that was never made. Any failed link should be caught and reported.

Right now, after NativeFunctionApi.InitializeLink returns the bind information, the code treats the call as failed only when transmissionType equals TransmissionType.AccessError or TransmissionType.InvalidDevice. Any other failure shape passes as success: a zero or negative type, or a type that looks normal but comes with a zero transmissionId. The caller then keeps bindInfo and later issues commands with a transmission id that refers to no link. I'd rather not add more named enum values to the comparison. The real rule is that a usable link has a positive transmission type and a nonzero id, so I'm checking exactly that. This probably still covers the two named error values, but I should confirm they are zero or negative.

On failure, the existing path stays the same: it writes the error with the transmission type and resets bindInfo to default. A test should feed a result with a positive type but transmissionId 0 and expect failure. It should also cover a type of 0, a negative type, and a valid positive type with a nonzero id, which must succeed. The interface signatures now declare a non-nullable ShortBindInformation out parameter, so callers that tested for null probably need to test the returned bool or the id instead, and that needs a look.